On stSkillData, nEffectType currently reports the first entry of the skill's effect list, or 0 when it has none. Callers compare it with DataManager.cnBuff, cnDebuff and cnSpecial to find a skill's buff/debuff/disturb kind, so they get wrong answers. They also cannot assign it. It should report the skill's kind, and writing it should work.

Today nEffectType is a read-only property. It returns nEffect_Type[0] when that array is non-null and non-empty, and 0 otherwise. The code that uses it compares the value with DataManager.cnBuff/cnDebuff/cnSpecial, which are the SK_* kind constants. Those constants describe what sort of skill this is, not its first effect entry, so the comparisons test the wrong field. Some code probably also assigns nEffectType, and a getter-only property rejects that.

The struct already holds the kind in nSkillType. I will make nEffectType a plain alias for it with both a getter and a setter, the same way nEffectValue, nMaxTime and effectName alias nDamage, fCoolTime and strFXSpell. That also removes the null and empty-array guard. I am not adding a separate field because the two would drift apart. Any caller that really needs the first effect entry has to read nEffect_Type directly, and those callers still need a look. A test should pin two things. First, that nEffectType equals nSkillType even when nEffect_Type is null or empty. Second, that setting nEffectType writes through to nSkillType.